The test that checks the index command's statistics output does its own console redirection inline: it swaps out standard output, runs the program and restores it. That duplicates plumbing and buries what the test checks. It should read as simply "index this workspace, check the exit code and statistics", with its assertions unchanged.

Right now IndexPrintsTheStatisticsAndRemovesItsPackageCache builds a StringWriter, saves Console.Out, redirects to the writer, awaits Program.Main with "index" and the workspace root, and restores stdout in a finally block. Only after that does it read the captured text into statistics. That is a dozen lines of capture mechanics ahead of the real assertions. I want to hand the run to a shared helper that takes the root and returns the exit code and captured output together, then deconstruct that tuple into exit and statistics. The helper is probably already defined in this test class for other index tests, but I still need to check that it passes the same arguments and captures the same stream.

The helper has to keep the two properties that matter here. It must restore Console.Out even if Main throws, or later tests would write into a stale writer. It must also return the full text that Main printed. The assertions stay as they are: exit code 0, and the regex matches for Table 2, Codeunit 3 and Files 20. The test should still pin down exactly those, so its behaviour does not change.